A new player's guided first games cannot be played through in the host scene. Only the first two steps point at a button. None shows any words. The dimmed screen does not react to a tap. The question screen also lacks its mini-game tutorial, timer, hint and the buttons for stepping through answers in review. Neither game status page has its "get ready" screen. Group game status items are incomplete too. A new guest should be led from the first ranked match through avatar, shop and FAQ, each step dimming the screen and showing its text, so the whole first-run flow can be exercised end to end.

Today `Tutorials` is a flat array of step ids. `HomeScene` turns each one into a `SimpleTutorial` through `Tutorial<T>`, then appends the general and second-ranked-match tutorials. Only `tutorials[0]` and `tutorials[1]` get `targetButtons`: the new game button and the energy ranked match button. `Tutorial<T>` gives a standard tutorial a `TutorialDim` with just `enabled` and `alpha = 0.6f`. That dim has no duration and no button, and no step gets a text box. A player who taps past step two reaches steps that point at nothing and say nothing. The tutorial tests I want need every step to reach a dimmed state with its `textbox` child active, so the scene as built cannot carry a first run through.

I'll make each entry an `(id, text)` pair so a step's Persian words sit beside its id and can't drift out of order. `Tutorial<T>` takes an optional text and builds a `TutorialTextbox` for simple steps. The dim gets a 0.25 s duration and its own `button`, so a step that waits for a tap on the dimmed screen has something to tap. A separate `Textbox` helper also serves the general and second-ranked-match tutorials. Their text boxes are named fields (coins header, display name, energies header, ranked match), not a single `textbox`. The second-ranked-match tutorial also needs a `rankedMatchButtonIconAnimation` curve.

Targets go in one array indexed like the steps, and a loop wires them. That is simpler than a cast per index in the old style. Each non-null target becomes the step's `targetButtons`, its `pointerTarget` and its `textboxTarget`. Steps 3 and 11, the category choice and FAQ, target their own `dim.button`. That is why the steps are built into an array first and the target list is formed afterwards. For those two I skip `transparentTargets`, because the dim button is not something to see through. Steps 4 and 9 (view answers, shop purchase) get null. They are probably driven by the page itself, and `if (targets[i])` uses Unity's null test to leave them alone. The order coupling between `Tutorials` and the targets array is the fragile part, so I keep both in the same file and in the same sequence.

The question screen needs more parts for a real round. `Questions` has to add a mini-game `Tutorial` bound to the `QuestionUI`, plus a `Timer` and a `Hint` under the `CategoriesController`. It also needs Next and Previous buttons on the `ViewController`, wired to `NextQuestion` and `PreviousQuestion`. Both game status pages get a `GetReadyUI` with a `CategoryCard`. The group one's `questionUI` moves up to `groupGameUI`, beside the status page, because that page hides itself while a turn is reviewed. A child of it would vanish too. The group status item view prefabs, their nested prefab and the user info view need deserializing. The user info view also needs three star images under `starsContainer`.

The general tutorial's `changeDisplayNameTextbox` and similar fields are probably read unconditionally by their tutorials, so leaving any unset would likely break at runtime. I'll check each tutorial class for what it touches. The `BottomNavigation.Button` indices used for Shop and Home also need a look.

The tests should pin the flow down. They should start a fresh guest, dismiss the invite code and daily reward dialogs, and then check each step in turn. A step is playing when it is the current tutorial, its status is Running, its dim is `Dimmed` and its text box is active. The test then taps its target path to move on. A separate test should play a mini-game round past the question tutorial and get ready, relying on `Hint` and `Timer` being present, and then replay the answers with the view buttons.